The download form misbehaves in a few ways. The background download reads and rewrites the URL text box from its own thread. If a read from the network or a write to the file fails partway through, the download aborts without tidying up: streams stay open and a half-written file is left on disk. The status timer also keeps running after a download ends. A failed transfer should clean up the way a cancelled one does. The worker should not touch form controls, and the status display should stop once the download is over.

Right now the download button handler checks that txtURL starts with http://, https:// or ftp://. It disables the inputs, enables StatusTimer and calls RunWorkerAsync with no argument. The DoWork handler then runs on the worker thread. Its first step is to assign a trimmed copy back to txtURL.Text. It then reads txtURL.Text several more times: to decide isHttp, to check for HTTPS, and to pass to WebRequest.Create. Setting and reading a WinForms control off the UI thread is not allowed. It can throw a cross-thread exception or behave unpredictably.

The fix I prefer is to trim the text in the click handler, while still on the UI thread. I then hand the trimmed string to RunWorkerAsync as its argument. DoWork casts e.Argument to a local url and uses only that. I could instead marshal each read through Invoke, but that is clumsy for a value that never changes during a download. Passing it in also makes the worker's input explicit. I should still check the rest of DoWork, and anything it calls, for other reads of txtURL or other controls, because those would need the same treatment.

The second problem is the read loop. It calls binaryReader.Read or the FTP response stream's Read, then fileStream.Write or the decoder. None of this is guarded. If a connection drops or the disk fills, the exception leaves DoWork at once. The code after the loop never runs, so the streams are not closed and fileStream is not closed or disposed. The partial file also stays. The code after the loop already does the right thing for a cancel: it closes the streams and, when CancellationPending is set and SaveAsFilename is non-empty, deletes the file. So I will wrap the loop in a try. The catch will set a failed flag, and I will extend the deletion condition to CancellationPending || failed. That way one cleanup path serves both cases. It beats adding a finally with its own duplicate cleanup, which would also need to know whether to delete.

I have two doubts about this. First, swallowing the exception means BackgroundWorker will not see an error. I need to check what the rest of DoWork and the completion handler report in that case. I do not want a failed download shown as a success. Whatever the result is, it should at least match cancel, and ideally say that it failed. Second, the HTTP response and the FTP response are probably closed further down. I need to confirm that this still happens after a caught exception, since the flow now always reaches that code.

The third fix is small. DownloadComplete re-enables txtURL and btnDownload and disables btnCancel, but it leaves StatusTimer running. So the status label keeps updating from stale values after the download ends. I will disable the timer first thing in DownloadComplete. It is probably invoked from RunWorkerCompleted, on the UI thread, so touching the timer there is fine. I should confirm that every ending path (success, cancel and the new failure path) reaches it.

For tests, I want a URL typed with leading or trailing spaces. It should start downloading, and the text box should show the trimmed value. I also want a download interrupted mid-stream, for example by stopping the server or revoking write access to the target. After that, no partial file should remain, the controls should be usable again, and the status timer should be stopped. An ordinary cancel and an ordinary complete download should behave as they did before.